In CompareWindow, the constructor builds an empty platform list and then throws it away at once by assigning the caller's list. Also, the search filter callback names its argument as if it were an event sender, though it receives the grid item being tested. Both should read plainly, with no change in behaviour.

The CompareWindow constructor sets _platformsList to a new empty List of PlatformManagement.Core.Platform and then overwrites it on the next line with the platforms argument. The first allocation does nothing, and the comment above it only explains that it does nothing. I am dropping both and keeping the direct assignment. The field still shares the caller's list, just as it does now. I am not making a copy, because that would change behaviour and the task is only cleanup.

SearchFilter takes an Object named sender, but a filter predicate gets the item under test, and it casts that to PlatformClassId. Renaming the parameter to item makes its purpose clear. The body uses the parameter only in that one cast, so renaming it there is the only other edit. The null-control concern in the existing comment stays as it is. No tests are needed because behaviour does not change.